When the SQL Server grammar helper builds links for a qualified reference, it tags the server, database and schema parts with the generic DeclareServer, DeclareDatabase and DeclareSchema link types. The other parser code paths for the same kind of reference now use the PL-prefixed reference names. The result is that one kind of reference ends up stored under two different link types, depending on which code path produced it. These links should use the same reference types the rest of the PL parser uses. That way, anything downstream that filters or groups by link type treats them the same way.

This helper builds link chains for a multi-part object reference in two places. In the first, links are positioned from a parser tag, with StartIndex and EndIndex taken from tag.StartIndex and tag.StopIndex. In the second, links copy their position from lastLink. In both places it creates a server link, a database link and a schema link. Their LinkIDs join MyApplication.Application.ParserId with the server, database and schema names, and they fall back to MyApplication.Server.Name or MyApplication.Database.Name when a part is empty. The three links are typed VELinkType.DeclareServer, DeclareDatabase and DeclareSchema.

Those names describe a declaration, but these links are references to a server, database or schema made from code. Elsewhere in the parser, the matching links are being moved to a common family of reference types. The remote database link in the SQL Server grammar becomes PL_Database_Reference, the schema part becomes PL_Schema_Reference, the table part becomes PL_TableOrView_Reference, and the server hop in the sequential case already uses PL_Server_Reference. If this helper keeps the Declare* types, the same kind of reference will carry different types depending on the route that built it. So I'll map DeclareServer to PL_Server_Reference, DeclareDatabase to PL_Database_Reference and DeclareSchema to PL_Schema_Reference. I'll change both blocks, because leaving either one alone would keep the inconsistency for that route.

I'm not adding a new enum member or a translation step when links are saved. I want the helper to give the right type at creation, the same way the other grammar code is doing it, so that code comparing TypeOfLink directly works without special cases. One example is the SQL Server grammar, which checks whether the first link is PL_Database_Reference. A mapping layer would leave two meanings for one concept in memory. The LinkID format, the DestinationType values (Server, Database, Schema), the Source and the position fields all stay exactly as they are. Only the type changes.

I still need to look at other code that reads DeclareServer, DeclareDatabase or DeclareSchema, such as filters, reports and serializers. After this, it will no longer see these links under those types, so those places probably need to read the PL_*_Reference types instead. If nothing else uses the Declare* members, they may be left unused. Data that is already stored with the old types also needs a decision, but that is outside this helper.

A test should parse a fully qualified reference such as server.database.schema.object. It should check that the server, database and schema links come out as PL_Server_Reference, PL_Database_Reference and PL_Schema_Reference, with the same LinkIDs and DestinationTypes as before. It should cover both the tag-positioned route and the lastLink-positioned route. It should also check a partially qualified name, where the server or database name is empty: the fallback names must still appear in the LinkID, and the new types must still be applied.